The accounting voucher form still reads its multi-currency and salesman/broker settings from a standalone configuration object. Several other forms read the same settings from the shared GlobalConstant holder, including the receipt voucher, other parts of the accounting voucher, and the feature-options screen that saves them. Two copies of one configuration can drift apart. When that happens, the bill-by-bill reference window and the salesman payment/receipt prompts in this form can act on stale values. Every place in this form should read the one shared configuration, so that a saved setting takes effect here the same way it does everywhere else.

In this part of FrmAccountingVch, when the bill-by-bill reference window is opened, it gets its MultiCurrency flag and CurrecyDecimal from ConfAcctIxdatix and udtAccountMultiCurConfigDet. The two salesman blocks also read from ConfAcctIxdatix. One runs for voucher type 19 when SMPayment is set, and the other for type 14 when SMReceipt is set. Both also require SalesManBroker to be true and the current column to be GrdTag_ShortNarr. The same project is moving these reads to GlobalConstant.ConfAcctVij elsewhere: in the other FrmAccountingVch section, in FrmReceiptVch, and in frmFeatureOption, whose comment now says the controls feed GlobalConstant.ConfAcctVij. Any spot left on the old object reads a config that the save path may no longer update, so this form would act differently from the receipt form for the same setting.

The fix is a plain qualified-name swap. It changes the object read and leaves the logic alone. The comparisons against True, the Vchtype checks for 19 and 14, the column check, and the later primary-group lookup through MasterCode2PrimaryGroupCode stay exactly as they are. I could keep ConfAcctIxdatix as an alias that points at the shared instance, but that leaves two names for one thing. It is clearer to name GlobalConstant.ConfAcctVij directly, as the sibling files do. One small inconsistency stays: this section calls C_MS.MasterName2Code with two arguments and no GlobalConstant prefix, while the other section uses GlobalConstant.C_MS with three arguments. I am not touching that here.

An edge case is whether GlobalConstant.ConfAcctVij is loaded before this form's grid events can fire. If it is filled only at login or on company open, it should already be set by then, but I still need to check the initialization order. The field layout has to match as well: udtAccountMultiCurConfigDet.CurrecyDecimal and udtAccountSalesManConfigDet.SMPayment and SMReceipt must exist under the same names, and they appear to, given the sibling changes. After this, I should search the whole project for any remaining ConfAcctIxdatix, ConfInventoryIxdatix and ConfDefaultInfoIxdatix references. Once none are left, the old declarations can probably be removed.

A test should set MultiCurrency, CurrecyDecimal, SalesManBroker and SMPayment/SMReceipt through the feature-options save, then open an accounting voucher. It should check that the bill-by-bill window gets the saved currency flag and decimals. It should also check that the salesman prompt appears only for type 19 with SMPayment on, or type 14 with SMReceipt on, when the cursor is on the short-narration column.